The per-match schedule entry has a field called Day2, but it is used for every day, not just the second one. This file sets it to 3 for each match on the third day, other builders set it to 1, 2, 3 or 4, and the reset sets it to 0. Code like "Day2 = 3" reads as a contradiction. The name also stands out among Norwegian neighbours such as BaneNr, BaneNavn and Kamp_Tid. I want the field renamed to Dag everywhere it is used, with no change in behaviour, so the schedule code is less confusing to read and maintain.

In this file, each block reads a home and an away team from its own data reader, sets AwayTeam and AwayTeamNumber, and marks the match with Day2 = 3. It then sets BaneNr together with the matching court name: 1 with Første_Bane, 2 with Andre_Bane, 3 with Tredje_Bane and 4 with Fjerde_Bane. The leading comment explains that the value 3 marks these matches as the third day, so that code for other days can fill other slots without conflict.

The problem is only the name. A field called Day2 that is assigned 3 here, 2 in the random and three-court builders, 0 in the reset loop, and 1 to 4 in the four-court rotation builders suggests a "second day" flag that it is not. Several of the surrounding members are Norwegian. Renaming to Dag ("day") matches that style and describes the field in every place it is used.

I prefer a plain rename over adding a second property that forwards to the old field. A forwarding alias would leave two names for one slot, and new code could pick either, which brings the confusion back. A rename is checked by the compiler: once the declaration changes, any use I miss fails to build instead of quietly drifting. I am also not changing any assigned values. Several rotation builders set this field equal to To_Baner, whether it is 1, 2, 3 or 4, and their comments say so. Whether that is right is a separate question, and this change keeps those values exactly as they are.

The rename has to reach the declaration on the element type of KampRekke and every writer and reader. That includes the third-day assignments in this file, the reset that zeroes the field, the random and three-court day-two builders, and the switch-based rotation builders that set To_Baner and the day field together. The comments that mention Day2 should say Dag, so the prose keeps matching the code, including the comment above the first block here and the ones about match numbers outside the listed cases keeping their earlier values. I still need to check two things. First, whether anything refers to the field by string, such as grid column bindings, reflection, serialization or a database column mapped by name. The compiler will not catch those, and they would break or go blank after the rename. Second, whether any saved data depends on the old name.

There are few edge cases because no logic changes. The values written stay the same: 3 for every match in this file, with the BaneNr and BaneNavn pairing unchanged. Match numbers above the highest listed case in the switch builders still fall through without assignment, just as before. If a string-based binding does turn up, it has to be updated in the same change, or the day column would silently stop showing.

For testing, the main check is that the solution builds with no remaining reference to Day2. Beyond that, a test should build the third-day schedule and assert that every written entry has Dag equal to 3 and BaneNr paired with the right court name. A second test should assert that the reset leaves Dag at 0. A spot check of one rotation builder, for example that match 10 ends with To_Baner 2 and Dag 2, would confirm those values came through the rename unchanged.